The curve graph control's code reads badly because several names don't match what they hold. A lookup called as if it returns an index actually returns the parameter's graph info object. Parameters typed as lists of parameter data are named as if they held graph info. A local counter is named like an interface. One parameter uses the same casing as the series property it is compared to. Others are cryptic single letters. I'd like these names brought in line with their contents and with ordinary C# casing, so the code is easier to follow. Chart behaviour must not change.

Today the label-drawing loop counts LineSeries with a local called ILineSeriesIndex. The leading capital I makes it look like an interface type, not an int that starts at -1 and is compared against CurrentViewValueIndex. For each visible series it calls GetIndexByParamName(ls.YAxisKey). That method does not return an index. It returns the ParamGraphInfo from _dictParamGraphInfo, or null when the name is missing. The comment right after the call adds to the confusion by talking about "the returned index". The name points readers the wrong way at exactly the spot where an index into Points does matter.

The same mismatch runs through the curve reload path. ReloadCurve and GetMaxX both take a List<ParamGraphData> but call it lstParamGraphInfo. The class also keeps _currentLstParamGraphInfo, a genuine list of graph info returned by graphStyle.GetGraph. So within ReloadCurve, two names that differ only by a prefix refer to different types. In GetDataPointIndexByIndex the parameter is called YAxisKey and is compared against LineSeries.YAxisKey, so the comparison reads as a property compared with itself. UpdateSycIndex takes a bare d, and GetMaxX loops with pgi, an abbreviation of the wrong type name.

I'll handle this as a pure rename. The lookup becomes GetParamGraphInfoByName, the counter becomes lineSeriesIndex, and the data-list parameters become lstParamGraphData. The y-axis key parameter becomes yAxisKey, the loop variable becomes paramData, and d becomes index, since it is passed straight to DawerLine as a position. I'm deliberately not changing the lookup to return an index or to use TryGetValue. Either would alter behaviour or widen scope, and the goal is readability with identical semantics. Other odd spellings, like UpdateSycIndex, DawerLine and lstCurParamGarphInfo, stay as they are. Fixing those touches public surface or more call sites than this cleanup needs.

Several other things have to follow. The XML param tags on GetDataPointIndexByIndex, UpdateSycIndex and GetMaxX must be updated to the new parameter names, or the doc comments stop matching and the compiler may warn. GetIndexByParamName is private, but I still need to search the whole class for every caller, not just the one in the label loop. ReloadCurve and UpdateSycIndex are public. Renaming their parameters is source-breaking for any caller that uses named arguments, such as lstParamGraphInfo: or d:. I should search the project for those before committing, though positional callers are unaffected.

On edge cases, nothing should move. GetParamGraphInfoByName still returns null for an unknown name, so the plain-number fallback still applies. The lineSeriesIndex counter still counts only LineSeries, and -1 still labels every visible curve. GetMaxX still reads each list's last point, skips empty lists, rounds up with Math.Ceiling so 99.2 gives 100, and returns 0 when nothing exceeds it. UpdateSycIndex still draws whatever the sync mode is.

A test should pin down that behaviour rather than the names. Reloading the same parameter data should give the same _MaxX, including for an empty list, a list whose last X is fractional, and a list with only negative X. A name lookup for a missing key should still yield the plain-value label path. Selecting a CurrentViewValueIndex should still label only that LineSeries. A clean build across the solution is the main check that no named-argument caller was missed.